The car-spawning code in CarManager stores the timer's spawn position in a local named `temp`, which says nothing about its purpose. Other spawn scripts have similar vague or copy-pasted names. The wanted outcome is descriptive local names, so the spawning code reads clearly and stays easy to maintain, with no change in behaviour.

When CarManager spawns a car, it picks a random waitingTime and starts the iTween move. It starts the overtime coroutine, then builds a Vector3 one unit below the car's current position. It passes that vector to GlobalGameManager.spawnTimer and parents the returned timer to the car. The vector is called `temp`, so a reader has to trace it into spawnTimer to learn that it is where the timer goes. I'm renaming it `timerPosition`. It is a local used only in that statement and the next, so nothing outside the method is affected.

The same cleanup goes into the room spawners. `newWorkerXPosition` in SpawnNewGuestRoom becomes `newRoomXPosition`. The `tempType` parameters in SpawnNewWorkerRoom become `roomType`, along with every comparison that uses them. This is a pure rename with no logic change, so no new test is needed. The thing to check is that the project still compiles and that a spawned car's timer still appears under it.